The integration test fixture for the site only lets a test POST a hand-written, url-encoded form string to the management web service. Each test has to check the status code itself. It cannot drive the export and backup commands behind the manager page, and it cannot look inside the zip packages those commands produce. That makes round-trip tests awkward. Examples are exporting remarks or comments and importing them back, backup and restore, and checking the exchange log. I want the fixture to cover these flows compactly, with failures that report the server's response body.

Right now `Service(method, form)` takes a raw form string, sends it as `application/x-www-form-urlencoded`, and hands back a tuple of status code and body. The caller builds `IsConver=false&FileName=...` by string concatenation. That breaks as soon as the package name has characters that need escaping, such as the Chinese file names I want to use, like 备注.zip. Every caller also repeats the status assertion. The service methods I care about (RemarkImport, CommentImport, SystemRestore) all take the same two fields. So I'll make `Service` take `fileName` and an `isConver` flag defaulting to false, and build the body with `FormUrlEncodedContent`. The bool has to be sent lowercased, because `ToString()` alone gives "False". Inside the helper I'll assert that the status equals an `expected` code, OK by default, and pass the body as the assertion message so a failure shows what the server said. Then it returns only the body. RemarkTests has to move to the new signature, and its `System.Net` using goes away there.

Export and backup go through IBVManager.aspx with a `command` query parameter and an optional `name`. I'll send `name` base64-encoded and then URI-escaped, because base64 can contain `+`, `/` and `=`. If no name is given, the parameter is left off entirely. That helper asserts a success status and returns the body, which for the export commands is probably the package file name under the kind's Data folder.

To inspect what an export wrote, I'll add a static `Entries(zipFile)` that reads every entry into a dictionary from full name to text. The tests should pin down several things. The ident and export XML carry the right kind and content, including apostrophes in titles. Importing with `isConver` false keeps local edits, while true replaces them. Restore brings back both the data and the attachments. Each exchange appends one log item.